Capability control labels come out wrong when the value list contains entries that are not ushort: the strings end up attached to the wrong values, or the lookup fails outright. Each value should get its own label, and values that have no label should show their raw value.

Right now `res` is built by pairing each entry of `vals` with `arrStrings` by position. But `arrStrings` comes from `GetCapabilityStrings` on the ushort array `data`, so its order follows `data`, not `vals`. As soon as `vals` holds something that is not a ushort, the two sequences drift apart. Labels shift onto the wrong values, and indexing can run past the end of `arrStrings`. I will key the lookup on the value itself. For a ushort value I find its place with `Array.IndexOf(data, (ushort)val)` and take that string. Any other value gets null, so the raw-value fallback further down handles it. That is simpler than keeping a separate mapping from position to index.

Some edge cases still need a look. If a ushort value were missing from `data`, IndexOf would return -1 and throw, so I should confirm that the code building `data` includes every ushort in `vals`. Boxed ints are not ushort and will fall back to null. Duplicate values still make ToDictionary throw, same as before. A test should cover a mixed list and check that each ushort gets its own string and the other values get null.